The folder-tree builder has some rough spots. A local variable named `Path` shadows the common `System.IO.Path` type and breaks the camelCase naming used elsewhere. The subfolder loop also relies on an explicit cast to `List<FolderInfo>`, which adds noise and could fail at runtime. The code should read cleanly and stay robust, with no change in behaviour.

Right now the builder computes a node's full path as either the folder's display name alone or the parent's `FullPath` plus "/" plus the display name. It stores that result in a local called `Path` and then assigns it to `directoryNode.FullPath`. Naming the local `Path` hides the framework type of the same name and doesn't match our local naming style, so I'm renaming it to `fullPath`. The value and where it goes stay exactly the same. The loop over `folderInfo.GetSubFolders()` casts the result to `List<FolderInfo>` before iterating. I'm dropping the cast and iterating the returned value directly. That works as long as it is enumerable with elements that expose `DisplayName`, which I'll confirm against the `FolderInfo` API.

The same cleanup is going into `MailView`: lowercase locals, clearer exception names, and awaiting the file picker inline. None of this should change behaviour. A test that builds a tree from a PST with nested folders and checks each node's `FullPath` and the `IgnoredFolders` filtering would pin that down.